In the teaching/tutorial UI, the property that sets how long to wait between revealed characters is named as if it were a speed. A larger value actually means slower text, so the name misleads anyone tuning it. The name should say it is a delay. Show() also has an unused chapter variable and a vaguely named local that should be cleaned up.

The property TextReadingSpeed gets and sets ReadDelay, and the talk-start code assigns it either DEFAULT_READ_DELAY (0.0175f) or the InDelay passed in. Its setter probably rebuilds the TeachTextUpdate WaitForSeconds. So it is a per-character delay, and calling it a speed inverts what the number means. I'm renaming it to TextReadDelay, which matches ReadDelay, DEFAULT_READ_DELAY and InDelay. The getter and setter bodies stay as they are. The only other use in this file is the assignment in the talk-start method, and that needs the new name. Other scripts or inspector bindings might still use the old name, so I need to search the project before renaming. Keeping an obsolete alias would be an option only if there are outside callers.

In Show(), ChapterID is read from GameManager.IN_CHAPTER and never used, so I'm dropping it. I'm renaming temp to StageData. The null check on the stage save data stays, so the skip button still shows only when the stage has been cleared. There is no behavior change here. A check would confirm that a zero delay still falls back to the default, and that skip visibility still follows bClear.